When goods are received from the related store window, the flying gold or gem icon does not start on the goods image it should come from; it appears somewhere else. The icon should begin exactly at the source image, so the reward animation visibly travels from the goods toward its target.

The spawning code instantiates the gold or gem prefab, assigns its world position from trFromPos, sets its local scale to one, and only then calls SetParent on trMovingObjRoot with worldPositionStays set to false. With false, Unity keeps the local values, not the world values. So the position I assigned becomes a local offset under the root and the world position shifts by whatever transform trMovingObjRoot carries. The comment next to the call claims the opposite, which is probably how the mistake survived. Passing true instead would preserve the position, but then the local scale would be rescaled to compensate for the root's scale, and I want the icon's local scale to stay at one.

So I keep SetParent with false, which leaves the local scale of one intact, and assign the world position after reparenting. I also correct the comment. A test should spawn under a root with a non-identity position and scale, then check that the icon's world position equals trFromPos.position and that its local scale is still one.